Tapping the theme-carousel arrows quickly, while the row is still sliding, can push the themes row past its ends or leave it stranded between stops, away from the 0, -0.81 and -1.62 positions. Arrow taps should always land on those stops, however fast the user taps. Separately, opening the mode selection page leaves the menu thinking it is still on goat selection. It should record that the mode page is current.

Both arrow handlers set the target from themePos, stepping it by 0.81 and tweening mg_ThemesParent there over 0.35 s with easeOutBack. The bound check, though, reads mg_ThemesParent.transform.position.x, the live position mid-tween. Take a left tap at themePos 0 while the row is still sliding or overshooting on the way back toward 0. The live x can still read below 0, so themePos steps to +0.81, past the end. easeOutBack overshoot makes this worse near the ends. The fix is to check the bound against themePos itself, since it is the value the next target is built from. That keeps the stops at 0, -0.81 and -1.62 even when a tap lands during the slide. Waiting for the tween to finish or blocking input would also work, but it makes the arrows feel slow. Float drift from repeated ±0.81 could, in principle, nudge a comparison, so the -1.62 bound is worth checking.

Separately, moveToModeSelectionPage activates mg_ModeSeletionHandler but sets mCurrentPage to GoatSelection. It should set eCURRENTPAGE.Mode. Other logic keyed on mCurrentPage, such as back handling, probably relies on this and still needs a look. A test should fire taps in quick succession and assert that themePos never goes above 0 or below -1.62.